In the generic report, grouping assignments by department or branch only works when the employee sheet is also enabled. Without showEmployee, the assignment grouping has no employee data to read. Users should be able to group assignments by department or branch regardless of whether the employee sheet is shown.

Right now this.employees is filled from cacheManager.EmployeeCache.GetDictionary() only inside the showEmployee branch. The assignment section further down reads this.employees to resolve department or branch grouping. So when showAssignments is on but showEmployee is off, the dictionary is never loaded. The existing comment even admits this coupling and pushes it onto the user as a requirement. I want to remove that hidden dependency.

The smallest fix is to load the dictionary inside the showAssignments block as well, right after fetching incomingAssignmentData. I could hoist the load above both blocks instead, but that would load it for reports that use neither sheet. GetDictionary comes from a cache, so calling it twice when both options are on should be cheap, though that still needs a check. I also need to reword the comment so it no longer claims showEmployee is required. A test should turn on assignments with department grouping while showEmployee is off, and check that the groups come out filled correctly.